The retained-data form's single list column is re-widened after a DPI change through a compile-time binding to the list view's DpiChangedAfterParent event. Other forms use the same binding. The form should still load and work where that binding is a problem, and the column should still fill the list after a DPI change.

Today lvwRetain_SizeChanged handles both lvwRetain.SizeChanged and lvwRetain.DpiChangedAfterParent through its Handles clause, and sets colData.Width to lvwRetain.Width. The hard wiring to DpiChangedAfterParent is probably the trouble: it fixes the event reference at compile time, so the form depends on a runtime and control that expose that event. I keep SizeChanged as a normal Handles binding and remove only the DPI event from the clause. In frmRetainData_Load, before SetAllControlsVisibleAndRecord, I register the DPI event through the shared AddDpiHandler helper, giving it the form, the method name, the event name and lvwRetain. The other forms get the same treatment, so the approach stays consistent.

The method and event are now passed as strings, so a later rename would break the wiring without any compile error. I still need to check how the helper finds a private method and what it does when the event is missing. A test should show that after a DPI change colData.Width equals lvwRetain.Width, and that the form loads without error either way.